Editing a data slice time entry in the data management module is unreliable. If removing the old record fails, the edit still goes on and adds a new record. Even when it works, the edited entry comes back under a new ID instead of keeping its original one. Building the data type name string throws when no names are collected. Holiday-based entries whose holiday has no end date get an end date that is only the year and a dash. Edits should keep the record's identity, fail cleanly with a clear "修改失败" message, and produce sensible dates and names.

Right now UpdateSliceTimes calls DeleteSliceTimes(sliceTime.timeID.ToString(), false), throws away its result, and then calls AddSliceTimes. If the delete fails, the add still runs and probably leaves a duplicate or orphaned row. In the non-holiday branch of AddSliceTimes the insert always takes its time_id from GetMaxID("time_id", "mod_dataslice_time"), so an update silently gives the row a fresh ID. Anything that refers to the old ID then breaks.

I'll check IsSuccess on the delete result. On failure I'll return new ActionResult(false, true, "修改失败") so nothing gets inserted. For the ID, the insert will use sliceTime.timeID when it is non-zero and fall back to GetMaxID only when it is 0. That assumes fresh entries arrive with timeID 0, which I still need to confirm in the callers. A separate update path would be cleaner, but delete-then-add is the pattern this code already uses, and keeping the ID fixes what users actually see. The holiday branch builds its own insert further down, and I still need to look at whether it also always generates an ID.

The data type name builder starts from an empty string and prepends "," for each match. When nothing matches, Substring(1) throws on an empty string, so I'll return "" when the length is zero. For holidays, the end date is holidayYear + "-" + end_date. A holiday row with an empty end_date yields something like "2024-". I'll fall back to start_date when end_date's string form is empty, which treats the holiday as a single day. That is probably what a missing end date means.

Tests should cover these cases. An update keeps its original timeID. A failed delete returns the failure result and inserts nothing. A new entry with timeID 0 still gets a generated ID. An input with no matching data types returns an empty name instead of throwing. A holiday with an empty end_date gets an endDate equal to its startDate.